The bowler's run-up clip is chosen by hard-coded indices into animationClip: 12 or 14 for spin, 11 or 13 for pace. Readers cannot tell which animation these numbers mean, and they can silently drift from the bowler state list. The selection should name its source state.

Right now the parent animation clip comes from animationClip[12 + offset] for a spin bowler and animationClip[11 + offset] for a pace bowler. The offset is 0 when InGamecontroller.SharedInstance.isLeftSideBowler is true and 2 otherwise. The comment restates these numbers but does not say what they are. The clip array is probably laid out in BOWLER_STATES order. So I want to base the index on (int)BOWLER_STATES.BOWLER_SPIN_RUN and (int)BOWLER_STATES.BOWLER_FAST_RUN and keep the +0/+2 side offset.

Before I switch, I need to check that BOWLER_SPIN_RUN casts to 12 and BOWLER_FAST_RUN to 11. If either differs, behaviour changes and the wrong clip plays. I also need to check that the animationClip array really follows the enum order. The right-side clip stays "two after" the base state, so I'll rewrite the comment in those terms and not in raw numbers. A test should pin all four combinations of bowler type and side to the same clips as before. This is a readability rename only, like the other renames around it.